The PvP battle start and end request handlers judge success by comparing the response status against a bare 100. Success checks should use the shared named API status instead of this magic number, so they read clearly and stay consistent with other request handlers.

Right now both coroutines, the one that calls PostPvPBattleStart and the one that calls PostPvPBattleEnd, test `resp.Status != 100` to decide whether to show the error menu. Nothing explains that 100 means success. If the success code is ever defined or changed centrally, these literals would quietly drift. The stage-pass check in the battle menu is getting the same treatment, so I'm aligning this file with `Common.Api.ApiStatus.OK` too.

I'm comparing against `(int)Common.Api.ApiStatus.OK` rather than changing `Status` to the enum type. That keeps the response model and the `ShowError(resp.Status, ...)` calls untouched. Behaviour should stay identical only if `ApiStatus.OK` is really 100, and I still need to confirm that in the enum definition. The branches that run on failure, including the separate handling of `state` "0" in the end request, stay as they are. Other bare 100 comparisons elsewhere in the project probably deserve a look. A test should pin down that a status equal to OK skips the error path and any other status triggers it.